The BraviNorPlugin control raises many events, such as FireLoadCursor, FireFeatureSelected, the HUD and scene mouse events, FireDrawEnd, and the usual MouseMove, Click and KeyDown. Managed code cannot attach to any of them with += and -= today. A caller has to wire up COM connection points by hand to hear when a layer is added, a draw ends or a fly stops. I want every event of the control's source interface to show up as a normal .NET event on the object that new BraviNorPlugin() returns, so host applications can subscribe and unsubscribe the usual way.

Right now the namespace has the _DBraviNorPluginEvents source interface and one delegate per event, the _DBraviNorPluginEvents_*EventHandler types. The existing comment marks those delegates ComVisible(false) and says they exist only for managed event sinks. Nothing links them to an event surface yet. A handler of the right type has nowhere to go. The only way to receive callbacks is to implement the source interface and advise it on the control's connection point yourself.

The runtime already has a way to bridge this. An interface marked with ComEventInterface names the source interface and a provider type. When a caller does += or -= on one of its events, the runtime creates the provider and sends the call to it. The provider then advises or unadvises a sink helper on the connection point. So the missing piece is an interface declared in this file with that attribute, pointing at _DBraviNorPluginEvents and _DBraviNorPluginEvents_EventProvider. It needs one event per source method, each typed with the matching delegate. I am also adding a summary comment that says how the runtime routes the calls, because nothing in the member list makes that obvious.

I could hand-write advise and unadvise code inside the class. But the code already follows the standard interop shape: separate delegates, a named event provider, and a class with extern members. The attribute-driven interface fits that shape and keeps all connection-point handling in the provider. For callers to see the events, the coclass interface BraviNorPlugin has to derive from both _DBraviNorPlugin and the new event interface. BraviNorPluginClass needs matching extern event declarations. The provider needs explicit implementations of each interface event that forward to its add_ and remove_ methods. Those changes belong to other files, but they must all agree with this list. I still need to confirm that the provider's add_ and remove_ methods exist for every name and take the right delegate types.

The matching is by name and delegate type, so the names have to follow the source interface exactly, including the odd ones. FireFireSceneMouseWheel repeats "Fire" for reasons that are unclear, but its delegate is _DBraviNorPluginEvents_FireFireSceneMouseWheelEventHandler, so the event keeps that spelling. Tidying the name would break the link to the provider. The standard control events (MouseMove, MouseDown, MouseUp, Click, DblClick, KeyDown, KeyPress, KeyUp) go on the list too. Leaving them off would make those callbacks unreachable from managed code. They sit on an interface, not a Control subclass, so they do not clash with WinForms members here. Any wrapper that hosts the control should still be checked for name hiding.

I am leaving the delegates' ComVisible(false) setting alone. The event interface lives on the managed side only; what COM sees is still _DBraviNorPluginEvents. Events must be declared in the same set across the interface, the class and the provider. If one is missing anywhere, either the build fails or that subscription never reaches the control.

A test should create the control through new BraviNorPlugin() and attach a handler to an event such as FireDrawEnd. It should make the control raise that event and check that the handler runs with the expected arguments. It should then remove the handler and confirm it no longer runs. A second check should go through every event declared on the interface and confirm that += and -= succeed without throwing. That proves each name resolves to a provider method. Attaching two handlers and removing one is also worth covering, because the provider tracks sinks per delegate.